The macOS system-information class is awkward to read and maintain. Every IOKit native import repeats the full framework path as a string literal, so a path fix has to be made in several places. The platform architecture is checked through a variable written with an unnecessary verbatim `@` prefix. The sysctl helper names its length buffer `intPtr`, which says nothing about what it holds. I want this class tidied as part of the wider cleanup of the macOS client, with no change in behaviour: the same native functions are called and the same values are reported.

The four IOKit imports, IOServiceGetMatchingService, IOServiceMatching, IORegistryEntryCreateCFProperty and IOObjectRelease, each repeat the same framework path literal. I point them all at one constant for the IOKit path. This is the same approach the ASL logging class uses with its SystemLibrary constant. DllImport needs a compile-time constant, so a const string field works, and I need to confirm it is declared exactly once in this class with the same path. The entry points stay the same. The CoreFoundation import for CFRelease keeps its literal for now. Only the IOKit path repeats among the imports I am touching, so I leave that one alone.

The `@is64Bit` in the platform construction is a plain local used with a verbatim-identifier prefix it does not need. Dropping the `@` leaves the same identifier, so the ternary still produces "x64" or "x86". In GetSystemProperty, the first sysctlbyname call passes a zero output pointer so the kernel writes the required size into the small allocated buffer. That size is read back with ReadInt32 to allocate the string buffer, and the same buffer is passed again on the second call. I rename the buffer from `intPtr` to `lengthPtr` so its role as the length in/out argument is obvious. The calls, the allocation sizes and the ANSI string read are all unchanged.

These are all rename and consolidation edits, so nothing outside the class needs to change. The companion cleanups in the logging, keychain and proxy files are independent. A test should confirm that the reported platform string is still "x64" on a 64-bit process, that the OS version and other sysctl-backed properties still come back as the same non-empty strings, and that the hardware lookups still resolve their IOKit entry points at runtime.